The string-to-number and string-to-bool helpers screen out blank and "N/A" text and trim input themselves. Only a null input should count as missing here, and the text should reach parsing unchanged, so these helpers stop making their own emptiness decisions. The long chain of numeric type checks should also be easier to read.

Today `_Value_To_Number` and `_Value_To_Bool` return null when `IsEmptyOrNA` is true and trim before parsing or calling `IsYES`. For numbers the screening adds little. `double.TryParse` with `NumberStyles.Float` already allows leading and trailing white space and fails on empty or non-numeric text, so a plain null check keeps the same results. For bools it matters more. An empty or "N/A" string no longer returns null early; it goes on to `IsYES` and the branches after it. Untrimmed input like " yes " only counts as true if `IsYES` itself tolerates spaces, which I still need to check. Tests should pin down null, "", "N/A" and padded input for both helpers.

For the object overload I swap the `is` chain for a `TypeCode` range from `SByte` to `Decimal`. That range covers exactly the listed integer, floating and decimal types and leaves out Char and Boolean. One side effect: `Type.GetTypeCode` reports an enum's underlying type, so enum values now convert to a number. A test should record that too.